When a cooldown-halving potion is drunk near the end of a sword, staff or shield cooldown, the countdown can run forever and the weapon is never dealt again, so that slot stays unusable for the rest of the fight. Whenever the potion is used, the countdown should still finish and the new weapon should appear as usual. A regression test should cover drinking the potion during the last tenth of a sword cooldown and check that a fresh sword is dealt.

Each of SwordCooldown, StaffCooldown and ShieldCooldown subtracts 0.1 from its counter, rounds it to one decimal with System.Math.Round, and ends the countdown only when the counter equals exactly 0f. It then calls the matching Select method and cancels its own invoke. Starting from 5, the counter lands on zero after 50 ticks. The potion branch halves SwordCooldownCounter, ShieldCooldownCounter and StaffCooldownCounter without rounding. The comment there says the tick's rounding still brings them to zero, but that is not always true. If the counter is 0.1 when the potion is drunk, it becomes 0.05. The next tick takes it to about -0.05, and rounding can leave it at -0.1. That never equals zero, so the invoke keeps running and the weapon is never selected.

I could round the halved value in the potion branch. But halving 0.3 gives 0.15, and where that rounds to is a fragile question, so the exact-equality check would still depend on rounding details. Changing all three checks to <= 0f is simpler and holds no matter what value the counter reaches. A normal countdown from 5 still ends on the same tick, because it reaches zero before it could go negative. I also need to fix the doc comment on SwordCooldown and the comment in the potion branch, since both claim the rounding guarantees an exact zero.

The test should poll SwordCooldownCounter until it is at or below roughly 0.15, so the countdown is in its last tenth. It then gives the player one cooldown potion, drinks it through the bag, waits a few ticks, and asserts that SwordValue shows a freshly dealt sword.